The menu manager has a default step value, but many code paths ignore it. When a caller omits a step, hiding or showing a menu uses a hard-coded zero instead. This happens when switching menus through a trigger, when hiding a group, and when hiding all menus with no argument. Changing the class's default step therefore has no effect on these paths, and the "no step given" behaviour is spread across literals that can drift apart. Every path that falls back to a step should use the class's one default, so it can be tuned in a single place.

Today the show/hide helpers in this class call `HideSpecificMenu` and `ShowSpecificMenu` with a literal `0f` wherever the caller has not supplied a step. I count several such places. One is the hide of the current menu through `DEFAULT_TRIGGER_HIDE` before switching. Another is the show of a menu by clip or trigger name. A third is the paired hide/show overload that takes separate hide and show names. Others are the group-based and default-group hides, the trigger-plus-group hide, and the per-group loop inside `HideAllMenus(object)`. The parameterless `HideAllMenus()` forwards a boxed `0f` to the object overload. The class already has `DEFAULT_STEP`, yet none of these fallback sites read it.

The cause is duplication: the meaning "no step given, use the default" is written as `0f` at each site rather than once. If someone changes `DEFAULT_STEP`, only the paths that read it pick up the new value. Every trigger-driven switch would keep stepping at zero. That is a silent inconsistency, and the more sites there are, the more likely one is missed later.

The fix is to pass `DEFAULT_STEP` at every one of these fallback sites, including the boxed value in `HideAllMenus()`. I could instead give the step parameter of `HideSpecificMenu` and `ShowSpecificMenu` a default value and drop the argument. But `ShowSpecificMenu` takes the step before the hide interval, so an optional step there would mean reordering parameters or using named arguments. That touches signatures for what is only a constant substitution. Keeping the calls positional and naming the constant is the smaller change, and it reads clearly next to `DEFAULT_TRIGGER_HIDE` and `DEFAULT_GROUP`.

A few edge cases need a look. The comment in the clip-name show path says the interval and offset are ignored for clips, because `ShowSpecificMenu` only passes them to the animator trigger path. So for clip names the substitution changes nothing; it only keeps the call sites uniform. `HideSpecificMenu` decides by resource lookup whether a name is a clip or a trigger, so the step matters only when the name resolves to a trigger. I also need to check how `HideAllMenus(object)` tells a step apart from a trigger or animation name. The parameterless overload now boxes `DEFAULT_STEP`, and that only works if the constant has the type the object overload tests for. If it checks for a float and `DEFAULT_STEP` is a float const, the behaviour matches. Otherwise the boxed value could be routed down the string path, where `ToString()` would be used as a trigger name. If `DEFAULT_STEP` is currently `0f`, runtime behaviour is identical and the change is purely about maintainability.

Nothing outside this class should need to change. All the sites are internal calls, and no public signature moves. I should still search the class for any remaining literal step arguments, so the default is not bypassed somewhere I haven't touched.

For tests, I want to pin down that each fallback path feeds `DEFAULT_STEP` to the trigger-based hide and show. The cases are a menu switch by trigger, a group hide, a default-group hide, and the trigger-plus-group hide. A key check is that `HideAllMenus()` behaves exactly like `HideAllMenus` called explicitly with `DEFAULT_STEP`. It must not take the string branch. The hide interval returned by `HideSpecificMenu` should still be forwarded unchanged as the offset to `ShowSpecificMenu`. Clip-name paths should show the same behaviour regardless of the step value.